In the hint show, each follow-up ball should start moving a fixed delay after the first hint ball leaves, every time the show plays. Deriving that moment from the first ball's path progress can make balls start at the wrong moment or never, breaking the hint.

Right now `Update` in `HintTime` treats `first.progress * first.duration` as the first ball's elapsed time and enables this ball's walker once that reaches `delay`. That only holds if progress grows linearly from zero and starts fresh on each show. If progress stops growing at the end of the path, a `delay` longer than `first.duration` is probably never reached. If progress is not reset when the show replays, a ball could start too early. The progress value is not a reliable clock.

Instead I keep a per-ball `time` field. It adds `Time.deltaTime` while `first.enabled` is true and resets to 0 whenever the first walker is disabled, so each showing counts from zero. The start condition keeps the `!walker.enabled` and `first.enabled` guards and compares `time` to `delay`. One edge case: the counter only advances while this component's `Update` runs. A test should cover two things: a `delay` longer than the first ball's duration still triggers, and replaying the show delays each ball again rather than starting it at once.